When the data dictionary and reference tables are copied into a database whose type is neither 0 nor 1 nor 2 (types 3 and 4 exist), the copy is incomplete. Rows left over after the last full batch are never sent, so the target tables end up with fewer rows than the structure database. Only types 1 and 2 get that last partial batch today. Every database type that batches its inserts should receive all of its rows, so that after an update with the dictionary the copied tables match the source exactly.

In this routine, BDTipo 0 runs each INSERT on its own. Type 1 wraps a batch in "Begin ... End;", and the remaining types join batches with ";". After each copy loop, a block sends whatever is still in mInserts. It skips an empty buffer and one holding only the bare "Begin ", and it appends "End;" for type 1. That block is guarded by BDTipo = 1 Or BDTipo = 2. A connection of type 3 or 4 probably builds batches like type 2, but it never reaches the final send, so the tail rows are dropped without any error. The comment near the start also speaks of "BDTipo 2" as if it were the only unwrapped type.

The clean fix is to treat every type other than 0 as batched. I will change the four trailing guards to BDTipo <> 0 and leave the inner BDTipo = 1 check that adds "End;" as it is. I will not list types 3 and 4 explicitly, because that would just move the same gap to the next type added. The existing empty-buffer test already covers types without a wrapper: for them mInserts is "" rather than "Begin ", and the Trim(mInserts) <> "" check skips it. I still need to confirm that the batching inside each loop also treats types 3 and 4 as batched rather than per-row; otherwise the tail send could repeat rows. The comment should say that every other type sends batches joined by ";".

A test should run the dictionary update against a non-Oracle, non-type-2 target. It should use a source row count that is not a multiple of the batch size, and then assert that the counts in the copied DCN_ tables equal those in the structure database. A second case with an exact multiple, or with zero rows, checks that no empty statement is executed.